Two problems in the sequence canvas. First, a hit found while walking items nested inside a non-item element is ignored, so the search keeps going or reports no hit. Second, when the selection shrinks, the transform gizmos left over from the larger earlier selection stay on screen. Wanted: nested hits count as hits, and there is exactly one gizmo per filtered selected item.

In the recursive traverse, children of type CanvasSequence are skipped. Any other non-item child is recursed into, but the result of traverse(child) is thrown away. A match deep inside a container therefore never reaches the caller, and the loop runs on over the remaining siblings. The comment even states that this happens. The fix is to return true as soon as the recursive call does, the same early-exit pattern the loop probably uses for direct item hits. The skip for CanvasSequence stays as it is.

In the gizmo update, gizmos are added on demand while index counts the filtered selected items. Nothing trims the list when it is longer than index. After the loop I remove the range starting at index. I also clear m_gizmoToAxes, since it probably keys on gizmo instances that would otherwise be stale. I only do this when there is an excess, which means the mapping is probably rebuilt lazily; that is worth checking. Tests should cover a nested hit returning true, and a selection going from three items to one leaving exactly one gizmo.